The PDF417 web server control no longer compiles against the barcode generator library. The library's PDF417 types now sit under a different namespace, and the build step the control calls before emitting the image URL has a new name. The control should render PDF417 barcodes again.

Right now the control imports the PDF417 types from the EvbeVexGeneratorTrial.Pdf417 namespace. In AddAttributesToRender it assigns height, background colour and module colour to _pdf417, then calls amk() before adding the src attribute built by addParamsIfSet(_handlerName). The library now places these types under NetWinBarcodeGeneratorTrial.Pdf417, and the build call is named BuildEngine. So the import and that call both fail. I plan to replace the plain using with an alias, Pdf417 = GALDALIA.NetWinBarcodeGeneratorTrial.Pdf417, and call BuildEngine() at the same spot after the setters.

I am choosing an alias over a plain import because the control still lives in the EvbeVexGeneratorTrial namespace and still imports Native, Supports and the root namespace. An alias keeps PDF417 references explicit and probably avoids name clashes. The handler gets the alias plus a plain import of the new namespace, and the 1D and QR controls move to ApplySettings, so everything lines up. A test should render the control and confirm that the src URL still carries the parameters set before the build call.